When the same DLL file name exists in more than one of the game's DLL search folders, the mod manifest should record the copy that actually loads. That is the copy from the earliest search folder. Right now a later duplicate can produce a second entry under the same id, or win out over the real one. Two players with identical loaded assemblies could then get different fingerprints or false mismatches.

The collector builds an id for each scanned DLL from its relative path. For game DLLs the id is "dll:" plus the lowercased file name, so Managed/Game.dll and Corlib/Game.dll both come out as "dll:game.dll". Nothing stops a second entry with that guid from going into the list. The test already turns the entries into a dictionary keyed by Guid, so that duplicate would probably throw. It also leaves unclear which file's hash stands for the id. Search order is the load order, so the first folder's copy should win.

My plan is to skip a file, before doing any more work on it, if the list already holds its guid. That way the first folder keeps the id. I'd rather not overwrite with the later copy or merge the two, because either would misstate what loads. The test puts a Game.dll in Corlib and in Managed, then sets BepInEx.Paths.DllSearchPaths to Corlib first and Managed second. It should assert that "dll:game.dll" carries the Corlib file's hash and that the fingerprint still matches the entries.